When the main window clears its dock pages, the panels it closes still appear to linger in the dock manager instead of going away. Those panels should be gone from the dock manager's panel collection afterwards, so later page counts, layouts and new pages only reflect what is really open.

The code first gathers the matching panels of dockManagerMain.Panels into dpHolder, so nothing changes the collection while it is being enumerated. It then repeatedly handles the head of the list, calls Close() on it and drops it from the list. On a DevExpress DockPanel, Close() probably only hides the panel or moves it to the closed state. The panel, and the user control inside it, can then still be reachable through dockManagerMain.Panels. Anything that counts or walks the pages afterwards, like the new tests that read page types from Panels, would see stale entries.

I'll have the manager drop the panel itself with dockManagerMain.RemovePanel rather than close it. I prefer that to disposing the panel by hand, because the manager then clears its own bookkeeping. The gather-then-remove pattern still matters, since RemovePanel changes Panels. The two comments change from "closed" to "removed" to match. Whether the handling of the head earlier in the loop assumes the panel is only closed still needs a look. A test should clear the pages and check that dockManagerMain.Panels holds none of the gathered panels.